Holding the Back key (Escape) for a few frames steps back more than once, for example closing the settings and then opening the exit question. One press, however long it is held, should go back exactly one step. Scripted `key` presses should still each count as a separate press.

`InterfaceControl.Update` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. A hold that lasts several frames therefore runs the back handling several times. Switching to `GetKeyDown` makes it fire only on the frame the key goes down. That exposes a problem in the script runner. Its `key` case only calls `PlayerLoop.HoldKey(key)` and breaks, so the frame that sees the key probably runs only when some later command advances the loop. Two `key Escape` lines back to back could then likely merge into one hold and register as a single press. Having `key` run that frame itself, with `PlayerLoop.RunFrame()` after `HoldKey`, gives each scripted key a clear down and then a release on the next frame. That keeps the existing one-press-per-line scripts meaning what they did. I also need to update the `key` line in the header comment.

A test should hold Escape through `HoldKey` and `RunFrame` for three frames while the settings are open. It should then check that the settings panel is closed and that the exit question has not appeared. Steps that walk back with repeated single `key Escape` lines should still reach the exit question.